The report descriptor model spells out its property ids as raw GUID strings, and the same strings appear several times. The user group id shows up in the ReportUserGroup getter, in the setter and in the value-lookup case. The ReportUserGroupId id appears in its property and again in that override. A typo in any one copy would quietly break the link between a property and its storage or its special-case handling. I want each id defined once, under a readable name that other code can use too. The GUID values must stay the same and behaviour must not change.

Right now every property on this report descriptor calls GetPropertyValue or SetPropertyValue with a literal GUID string. That covers Title, ReportUserGroupId, ReportUserGroup and IconName. The base overrides use the same literals again. The value-lookup override switches on property.Id with a case for the ReportUserGroup GUID, then fetches the ReportUserGroupId property by its GUID and returns its ReferencedItem as an IReportUserGroup. The value-setting override has a matching case that writes the group's Id into ReportUserGroupId, or null when the value is not a user group. So the user group's GUID appears four times and the id property's GUID three times. Nothing checks that the copies agree, and the literals say nothing about which property they mean.

I plan to add a ReportDescriptorConstants class under FenteNor.Latte.Model.Constants. It gets one member per property: IdTitle, IdReportUserGroupId, IdReportUserGroup and IdIconName. The file then imports that namespace and uses the names everywhere. I considered private fields on this class instead. I reject that because other code probably wants to refer to these properties by id, and a separate constants class lets it do so without reaching into this model. The members have to be const strings, not static readonly. The C# switch needs compile-time constant case labels, and the two overrides switch on property.Id.

The main risk is a mistyped GUID in the new class. Any mismatch with the ids under which the properties are registered or stored would make lookups fail or miss the switch cases. I will copy each value exactly as it is now. Other places in the project may still use these literal GUIDs, such as registration code, serializers or other descriptors. They need a look and could switch to the constants, but nothing forces them to now, because the values are unchanged. The behaviour of the overrides stays the same, including the null result when the stored id matches nothing and the clearing of the id when a non-group is assigned.

A test should assert that each constant equals its current GUID string, so that a later edit cannot drift them. It should also exercise the user group round trip. Assigning a group should set ReportUserGroupId to the group's Id. Reading ReportUserGroup should return the referenced group. Assigning null should clear the id. Title and IconName should still store and return their values.